In UpdateController, the three flags that decide whether the controller must restart are called restart1, restart2 and restart3. Their names say nothing about which update produced them, so readers have to trace each back to its call. The flags should read clearly by their source: base frame, gravity parameters and limits. Behaviour must not change.

UpdateController collects three booleans. The first comes from UpdateBaseFrame, but only when updateTaskFrame is false; otherwise UpdateControllerTaskFrame runs and the flag stays false. The second comes from UpdateGravityParameters. The third comes from UpdateControllerLimits when updateLimits is set, and is false otherwise. It then sets NeedRestart if any of them is true. With numbered names, the comment explaining why the first flag stays false when aligning to the task frame has to say "restart1", which means nothing on its own. I am renaming the flags to baseFrameRestart, gravityRestart and limitsRestart and updating that comment to match. The same numbered or terse naming shows up in other places being cleaned up alongside this: a config result called `or` and a selection reference called `ctrl2`.

This is a pure rename. I keep the non-short-circuit `|` exactly as it is, so the condition evaluates just as before, and the awaits keep their order. The variables are local, so nothing outside this method needs to change. No new test is needed beyond the existing restart behaviour. If one exists, it should still show that each update alone sets NeedRestart, and that the base-frame flag stays false in the task-frame path.